The alternative-energy calculation picks the wrong schedule day type on holidays. Holidays in the weather data should use the schedule's holiday profile for the whole day, matching how the rate-schedule checks, design-day and plant code now address schedule day types, so holiday results come out correct.

In this file there are two places that walk the simulation days. For each day they set a day-of-week index from liDOW, and when oWthr.Daily[liSim].Holiday is true they use a holiday value in its place. Both places take that value from SCH_Days.OCHoliday. One casts it to int for lDOWSimOC and the other stores it as the SCH_Days liDOY. Other code that works with schedules is being aligned with the SCH_Days members. The rate check now loops from Monday through SCH_Days.Holiday, and design lookups use Design_Day. So the holiday profile slot is Holiday, and OCHoliday is probably not the entry the assignments expect.

The fix is to point both holiday branches at SCH_Days.Holiday. Weekday handling, including the reset of liDOW to 1 once it passes 7, stays as it is. I still need to check for any other remaining OCHoliday references across the project. A test should run a simulation that includes a holiday and confirm that the holiday profile's hourly values are the ones applied on that day.